The marshalling code in guiFramework names its Invoke argument arrays "argo". The name is unclear, and readers may take it for a typo. Every cross-thread call site in the framework should use one clear, conventional name, so the repeated marshalling pattern reads plainly and consistently.

In GetValue and SetValue, when m_control is non-null and InvokeRequired is true, the code builds an object array named argo. It fills it with i_key, and also i_value for SetValue, then passes it to m_control.Invoke with a delegate that points back at the same method. Otherwise it reads or writes m_map directly. The same argo array appears in the image methods (AddImage, GetIndex, GetImage and others) and in HasModule, Send and Broadcast. The meaning of "argo" is unclear. I am renaming it to "args" everywhere, since that is the usual name for an Invoke argument list. This is a local rename only, so behaviour, element order and delegate targets stay the same.

In Send, the surrounding code already has a parameter called Args. I need to check that the local "args" does not clash with it. C# is case-sensitive, so Args and args are different identifiers. The comment there about passing Args as a single element keeps its meaning. There is no new behaviour to test, so the goal is a clean compile and the existing cross-thread calls still working.